Platform processes look up mail templates by name, for example "auth.invite", which the invite flow uses. A contour does not receive these templates automatically, and if an admin edits one, a plain re-seed must not silently undo that edit. We need a seed step that creates the missing platform templates. By default it keeps existing ones. It restores the shipped version only when explicitly asked with Overwrite.

The seed process (System.Mail.Templates.Seed) builds a fixed list of templates, currently just auth.invite with its subject, HTML and text bodies. It walks the list one at a time and counts Added, Updated and Skipped. The rule I want to pin down is this: a template that already exists and differs from the seed is skipped unless the init object sets Overwrite to true, and then it is rewritten. Adding a separate "reset" process would duplicate the whole walk, so a flag on the same process is the better fit. One case needs thought: an existing template that is identical to the seed. It probably should not count as Updated even when overwriting, and the wiring module around the process may need its usings trimmed to build.

The test in the hub suite should run Seed once so the template surely exists, fetch it by Name through MailTemplates.QueryFilterSingle, and change its Subject. A second plain Seed must report Skipped 1 and Updated 0. A Seed with Overwrite true must report Updated 1. A final query must show that the Subject is back to the seeded value.